The class that links a source record to an ordered list of child records is called ChainNode, even though it derives from ParsedRecord and behaves like the other record types. The name suggests it is a tree or graph node, which misleads readers. It should be named as a record, consistent with its siblings, without changing behaviour.

Right now ChainNode derives from ParsedRecord. Its internal constructor parses from an expression with an id, a record dictionary, a position and a force flag, and passes a string looked up through StringLookup to the base. A public constructor builds an already linked instance from an Edge2 and a copy of a child list. Its fields Ordinal, Source, ChildIndices and Children stay the same, and so do the ParseState staging through ClearDirty. The only problem is the name: it is a record type, and calling it a node hides that. I'm renaming the class and both constructors to ChainRecord and leaving the fields and bodies untouched.

I'm not adding an alias or a wrapper under the old name, because the class is sealed and internal. Every caller is inside this assembly, so updating them directly is cleaner. Other files still need a look for references: construction sites, type checks and casts against ParsedRecord, and the places that use the Edge2 constructor. The doc comments still say "node" and could be reworded. The build compiling is the main check here. A test that pins down the existing behaviour, parsing from an expression and building from an edge with a copied child list that later changes to the caller's list do not touch, would confirm the rename changed nothing.